In the powder zoom scene's tutorial setup, the arrow position for the responder is built in a throwaway local and then added to step5's arrow list. This happens in two places. Tidy both spots so the intent reads directly, to match the cleanup going on in the other scene scripts. Tutorial behaviour must stay exactly the same.

Today, in both places where a responder exists, the code builds a Vector2 from the responder's x position and a fixed y of 110. It stores that in a local named tmp and then appends it to step5.arrowsPos. The local has no other use, so it only adds noise. The same pattern shows up in the other tutorial scripts I'm cleaning up, such as the brush arrow and the amulet arrow. I'm folding the construction straight into the Add call instead of renaming the variable or pulling out a helper. A helper for one line used twice in this file isn't worth it.

The null check on responder and the Debug.Log stay as they are. Vector2 is a value type, so inlining it changes nothing about what gets stored. A quick manual check of the tutorial should still show the step5 arrow at the responder's x and y 110.